Tests that drive the designer's dialogs cannot work a dialog whose button clicks open further dialogs, such as the image resource editor opening file-open and image-edit dialogs. Under Mono the nested dialogs are never answered and the test hangs. Tests need to work such editors step by step, clicking several buttons inside one dialog, and have the inner dialogs answered automatically.

Right now the timer handler in Dialogs finds an open form, calls fnAnswer, and, if a button with the returned text exists, adds the form to m_clAnswered and calls PerformClick, all inside the tick. If that click opens a modal dialog, its message loop runs within the tick handler. Mono runs no further tick while one is busy, so the inner dialog is never answered. I mark the form answered at once and post both the answer and the click via BeginInvoke, so the tick returns first. If no button matches, I take the form out of m_clAnswered so a later tick can try it again. Capturing the form in a local keeps the closure tied to this dialog.

Answer callbacks also need to click buttons themselves, such as "Add image" or "Delete" in the editor, before returning "Ok". So I add a public Click(form, buttonText) built on Find. A test should open the image resource editor, add, edit and delete pictures through nested Open dialogs, and check the resulting resources.